When farm data is exported to ADAPT, the product types are swapped. Generic products come out marked as chemicals, and chemical products come out marked as generic. Downstream ADAPT consumers then misclassify inputs. Each product should carry the type that matches its kind.

In the ADAPT export mapping, two blocks build ADAPT product objects. The block that maps a general product (`prod`, with `Description = prod.Name` and `Category = CategoryEnum.None`) sets `ProductType = ProductTypeEnum.Chemical`. The block that maps a chemical (`chem`, later given a Brimeto unique id from `chem.GetOrCreateGuid()`) sets `ProductTypeEnum.Generic`. The two values look transposed. The fix is to swap them: general products get `Generic` and chemicals get `Chemical`.

I'm only changing the enum literals. Description, Form via `GetADAPTForm` and the Category stay as they are. I should probably check whether any importer or round-trip code relies on the old, wrong types to tell products apart, since such code would now read them back differently. A test should export one plain product and one chemical and assert `ProductType` on each resulting ADAPT object.